Paging of the entry list breaks one entry too early. The counter of "---n/m---" entry markers includes the marker that opens a page, so it hits 10 on the tenth entry instead of the eleventh. Pages should break at the eleventh entry's marker, as the comment already intends.

Right now every line read into new_desk_3 that matches the ---\d*/\d*--- pattern bumps desk_kensuu_1, and that includes the marker that opens the page. The comment says the counter reaches 10 on the marker of the eleventh entry, but because the opening marker is counted it actually reaches 10 on the tenth. The simplest fix is to count a marker only when new_desk_4 is non-null. I take new_desk_4 to be null at the start of a page, before anything has been collected, but I still need to confirm that, and confirm it is reset to null at every page start, not just the first. I could instead start desk_kensuu_1 at -1 or raise the threshold. I prefer not to, because wherever the counter is initialised, reset or compared would then need changing too, and the meaning of the count would drift.

The comment should also explain the exclusion. A test should feed a list of more than twenty entries and check that each page break falls on the eleventh entry's marker, including on the second page. It should also check that a list with ten or fewer entries stays on one page.